The channel-linking tests reach into the stub server's store to plant a channel and videos, or to wipe all videos, before pressing "add channel". This ties them to the store's internals and skips the part a user actually goes through: picking a Google account in the phone's browser. The tests should instead pick which account is chosen in that browser step. The success case should then be confirmed through the app itself, by the channel showing in the Channels list. The account choice must not carry over into later tests.

Right now `AddingAChannelLinksItAndOpensItsHome` locks `app.Server.Store` and adds a "Weekend Bakes" `Store.Channel` and a `Store.Video`. After the add flow it checks that the context user's id is among that channel's `Tokens.Keys`. `AddingAChannelWhenTheAccountHasNoneWithVideosSaysSo` clears `Store.Videos` outright. Both tests rely on how the server keeps its data, and both act as if one hidden account owns everything. A test that wipes all videos also stands for "this account has none", which is not the same thing.

I want the tests to say which Google account the user picks in the browser by setting `Browser.Account`. "homechef@example.com" is the account with a channel that has videos, and "viewer@example.com" has none. The accounts are probably served as fixed data by the stub server, but I still need to check that those addresses and the "Home Chef Daily" title exist there. With that in place, the `ElroTra.Stubs.Server` using is no longer needed. Because the server no longer has a hand-made channel to inspect, I check the link the way a user would: the context channel title is "Home Chef Daily", and after going to "Channels" through `Menu`, the list's `Items` include that title. This tests real behaviour instead of the token bookkeeping.

`Browser.Account` is static, so a value left over from one test would quietly change the next. `AppSession.Dispose` has to reset it to null after the server stops, and its summary should say the browser forgets the chosen account. The tests should pin down two things: the linked channel opens its home page and appears in the list, and an account without channels that have videos gets the message saying so.